HPGL plots import at the wrong size. The importer converts plotter units to millimetres by dividing by 39.37, but HPGL plotter units are 40 per millimetre, so every imported plot comes out slightly too large. Imported geometry should match the true dimensions, with 4000 units giving 100 mm.

Right now the HPGL parser turns absolute plot coordinates into millimetres by dividing oldx, oldy and move4.X/Y by 39.37 before calling Create3DVectorForLine. That constant looks like it was mixed up with the inches-to-millimetres factor. The HPGL unit is 0.025 mm, so the divisor has to be 40. I am changing it in both pen-down paths: the first segment, which starts from the origin because oldx and oldy begin at 0, and the later PenDown branch. I will also fix the comment, since its example of 3937 becoming 100 is no longer true. Keeping one consistent divisor is better than scaling somewhere downstream, because the conversion belongs where the units are read.

The tests write .plt files with 3937 and 7874 values so that the old divisor produced round millimetre numbers. I will rewrite them to 4000 and 8000 so the square is still 100 mm on a side. That applies both to the square import test and to the plot-with-header test. The assertions should fix the 100 mm endpoints exactly, so they catch any drift if someone brings back the 39.37 factor.